Empty whitelist slots in the GTWLT parameter string are all written with WhiteCallId 0, so their ids collide with each other and with slot 0. Each empty slot should carry its own slot index as its id, so every slot stays identifiable and the ids are unique.

The loop over READDATA_GTWLT_White_Call_List builds GTWLT_PARAMETER_ by appending suffixed attributes per slot: WhiteCallId, PhoneNumber and Mode, each suffixed with the slot index. When a slot is empty, the else branch writes the id as a hard-coded 0, an empty number and mode 0. With several empty slots, every one of them reports WhiteCallId 0, which is ambiguous and probably clashes with how the receiving side matches ids to slots. The fix is to pass iter as the id value in that format call. Number and mode stay the same.

I also update the comment above the loop so it says empty slots use their index as the id. The populated branch is left alone. A test should check that an all-empty list yields WhiteCallIdN equal to N for each slot. Whatever parses this string may need a look in case it relies on 0 meaning "empty".